The feed's load-more test triggers the collection's threshold command directly, so it never shows that real scrolling loads the next page. It also never checks what happens once the end of the feed is reached: scrolling again must add nothing and repeat nothing.

Right now the test executes page.CollectionView.RemainingItemsThresholdReachedCommand on the host loop and then takes a screen. That only proves the bound LoadMoreCommand works when invoked. It says nothing about whether scrolling the collection ever reaches the threshold. It also checks only one page load, so a second request past the end could append duplicates without the test noticing. I want the test to drive the page through the host's "scroll" action, the way a user would. The feed view needs an explicit RemainingItemsThreshold of 0 so the command fires when the last item comes into view, which makes the trigger predictable. I still need to confirm how the test host carries out "scroll" and whether it honours the threshold.

The test loops twice. After the first scroll the 24 updates plus "Off to the match" must appear in order, with 25 distinct TargetEntityId values. The second scroll hits the end of the feed. The same assertions must still hold, which pins that no items are added or repeated. If the loader does not already stop cleanly once it is exhausted, it probably needs a guard.